In the system that handles JoinResponse and spawns predefined bots, the loop variable is named with a single letter, `c`. This makes the bot-request code and the error log harder to read. The loop should use a descriptive name, and behaviour must not change.

Handle(JoinResponse) finds every PredefinedBotViewController and reads each one's DropTeamMember. It skips controllers that have none. If a bot has no character, it logs an error with the controller's name. Otherwise it calls _botManager.RequestNewBot with the controller's team and transform position. All of this goes through the terse variable `c`, so the reader has to look back to see what it refers to. The same cleanup is going on in other places: `a` is becoming `processor`, and `description1` and `playerManager2` are getting real names. So this is only a naming fix.

I'll rename `c` to `controller` and update all four uses: the GetComponent call, the error message concatenation, and both arguments to RequestNewBot. Nothing else in the method changes. That includes the null check, the continue paths and the empty string argument. No new test is needed. Compiling the code and a quick look at bot spawning on join should be enough to confirm the renamed uses all bind correctly.